The tracing attributes on data-access contracts name TracingParameter members inconsistently. Some carry a Hungarian "n" prefix, some a "p", and some no prefix at all. The clinical instruction contract should follow the same "Current…" naming that the other contracts are moving to, so that trace keys line up across the data layer.

Right now the clinical instruction contract tags Insert with TracingParameterSet on nClinicalInstructionId. It maps PatientId to nPatientId through TracingParameterReplace. Update and Delete map their "Id" argument to nClinicalInstructionId. Sibling contracts use the same parameter under PatientId, and still others use pClinicalMicroderm. The enum names don't say what they mean and they don't match each other. The enum is probably being renamed to Current… members, so this file has to move with it or it won't compile. I'll use CurrentClinicalInstructionId and CurrentPatientId.

Only the enum member changes. The string argument names ("PatientId", "Id") must stay as they are, because they bind to the real method parameter names, which keep their current spelling, including ClinicalInstruccion. Update and Delete still take no patient id, so they still trace only the record id. Whatever code reads these enum values still needs a look to confirm it matches the new names. A test should check that Insert records the returned id and the patient id under the new keys, and that Update and Delete record "Id".